The headless boss harness can load Boss_01, Boss_02, Boss_04 and Boss_05, but it cannot load Boss_03, so the Earl of Lemongrab fight is never tested. I want that scene buildable, with the same shape as the others. Finn walks into the ambush and gets caged. He then jumps over into the skydive that starts the fight. The two Lemongrabs attack in turn and hurt each other until guest 43 is rescued, and the game returns to the map. Lemons that miss Finn should also go back to the pool instead of running it dry.

The scene builders follow one pattern. Each boss has a static method that calls Arena, lays out floor with Level.Block, creates objects with Build.Obj and configures components through Build.Add lambdas. The Witch fight ends with a SwitchDirection trigger. Scenes maps scene names to these builders, and Boss_03 has no entry there, so the Lemongrab fight cannot start in tests at all. I need a Lemongrab builder plus the mapping line.

The layout has to support the real flow. The arena is 600 by 300. The floor block sits at 40,100 with a small wall at 125,116 that Finn has to jump over. An "Ambush" trigger box at 60,130 carries LemonGrabIntroEvent. I fill in its cage, which is an animated "Cage" object dropping at 110,130. I also fill in the Lemongrabs' fall and ambush animations, the two dialogs ("What's this?" and "UNACCEPTABLE!") and the main camera's CamFollow. Past the wall, a "Skydive" trigger at 200,40 holds SkydiveTrigger. Its lemonGrabs points at the LemongrabSettings on the shared "Lemongrabs" parent, and its framing is a tall collider at x 290. That collider starts disabled, and so do two LoopingParallax layers. The skydive is supposed to switch them on, and the test checks that the parallax becomes enabled.

LemongrabSettings needs four stages, so I fill them with uniform small values rather than tuning each one. That gives lemonsPerAttack 2, one lemon attack before the sword, short pauses, and a distinct music clip per stage. The settings also get an end dialog ("Unacceptable..."), an AudioSource for music that does not play on awake, and a win clip. The lemons come from a prefab built through Enemies.Enemy with a Lemon component. A LemonHandler holds six of them in its pool.

The two Earls share enough setup that a small helper fits better than writing the components out twice. Each one gets a non-gravity Rigidbody and a body capsule trigger on the SliceOnly layer, plus a sword pivot with a sword. It also gets a sound-wave box, a rock-shot sphere, a sound-wave speed of 150, the full animation set and a fruit junk value. They are mirrored by localScale x of 1 and -1 and offset to opposite sides of the parent. The first throws lemons and the second uses AttackStyle.None. The intent is that one Earl's attack reaching the other is what deals damage. Two attackers would make the turn order harder to reason about in a test.

The edge case I worry about is the pool. Only one of the two tests swipes lemons, and a lemon that Finn does not slice keeps falling. Nothing returns it, so after six throws the handler would run dry. In the Lemon script, once a lemon drops more than 50 units below the bottom of the camera view, I hand it back through LemonHandler.Instance.RemoveLemon. This probably also matters in the real game. StartFight in the tests needs an optional hook that runs on scene start, so a test can reposition objects before the fight begins.

Two tests should pin this down. The first moves Lemongrab2 120 units away so the throws never reach it, and keeps Finn moving so the lemons miss. It expects more than six "nonActiveLemons:" log entries and at most two active lemons at the end. The second slices every lemon that is on screen until guest 43's rescued state becomes 1, then expects MapMenu after 20 seconds. A shared Ambushed helper drives Finn through the cage and over the wall until IsSkydiving is true.